In the fence code, each direction branch of this switch stores the neighbouring node in a local variable named with the single capital letter `N`. The name says nothing about what it holds and reads like a constant or type parameter, so the fence-joining check is harder to follow. Please give it a descriptive name. Behaviour must stay exactly the same.

The switch on `Direction` has four cases: DOWN, RIGHT, UP and LEFT. Each one calls `fence.Node.GetNeighboor` with that direction and stores the result in `N`. It then returns true when both `fence.Node.Tag` and the neighbour's `Tag` equal `3u`, and otherwise breaks. The single-letter name is the only problem. It hides that the value is the adjacent node, and by C# habit a capital `N` looks like a type or constant rather than a local. I'm renaming it to `neighbour` in all four cases so they still match each other.

I'm deliberately not folding the four identical cases into one call that passes the direction through, even though the code clearly invites it. That would change the control flow, and I want this to be a pure rename. Each case has its own braced block, so reusing the name `neighbour` in every case causes no scope clash. `GetNeighboor` keeps its spelling because renaming it would reach other callers. Nothing outside the method changes. Existing fence-connection tests, if there are any, should pass unchanged, since the tag comparisons and return values stay the same.